When the server fails to save reward configuration text sent by a client, the error is silently swallowed. The client may get a misleading reply, and nobody can see why it failed. The config file may also stay open after it is read. Failures should be logged, the client should get a clear failure reply, and the file should be released after reading.

In ServerSide, the handler that receives new YAML writes it to SeasonalRewardsPlugin.RewardConfigPath inside a try. Its catch is bare and marked "ignored", so any exception disappears. Whatever was already written into package before the throw is probably still sent back, which can look like success. ReadYamlConfigFile opens the file with File.OpenText and never disposes the StreamReader. The handle probably stays open until finalization. That could be what makes a later File.WriteAllText on the same path fail.

I am catching Exception, logging it through SRewardLogger.LogError, and replacing package with a fresh one carrying false and an empty string. That way no half-built data leaks out and the client gets an explicit failure. I will reuse the existing layout (a bool followed by text), but I still need to check that the client reads it that way. Rather than adding a try/finally, I am making the reader a using declaration, which disposes it when the enclosing try block's scope exits, including on the error path. A test should check that a failed write produces the false/empty reply, and that reading and then writing the config in sequence no longer fails.